When a directory collection never takes the native path, an error from the logical (file-system) pass can still be replaced by the native result, even though no native enumeration happened. A real failure can then be reported as something else, probably as success. Both collection routines in this script class should return the native result in place of a logical error only when a native pass actually ran. Otherwise they should return the logical result, including its error.

Both routines loop over the expanded directories from ExpandDir. Each directory either goes down the native branch, where resultNative is overwritten by EnumDirs on the native path, or down the other branch. At the end the code returns resultNative whenever resultFs.Status is Status.Error. That rule assumes resultNative holds something meaningful. If no directory took the native branch, resultNative still holds its starting value, and that value replaces a real logical error. The comment's example, Fs Error with Native Ok returning Ok, only makes sense when there really was a native Ok.

I will track with a local bool, nativeRan, set right after the native EnumDirs call, and require it alongside the error check in both return statements. The other option is to compare resultNative against its initial value, but that is fragile: the initial value could also be a legitimate result, and a flag states the intent directly. The early return of resultFs before the final expression stays as it is. The flag is never reset, so once any directory takes the native branch the old behaviour applies, and the last native directory still decides the result. Tests should cover three cases. First, every directory goes through the logical branch and it errors, so the Error comes back. Second, a logical error alongside a native Ok returns Ok. Third, a non-error logical result is returned as before. Each case should run for both routines.